Importing prices from another price list, multiplied by a coefficient, has no test. The action should give a component that is already on the price grid the source price times the coefficient. A component that is only in the source list should become a new line of the grid's own list, which is the one named by the action's PriceListID parameter. Both lines should take the start date chosen in the dialog. Without a test, any regression in this multi-step, dialog-driven action (wrong price, lost line, line filed under the source list) could go unnoticed.

PriceHelper.ImportPrices takes an ActionData built over the grid's DefaultView and a PriceListID parameter. It asks the user for a start date, a source list and a coefficient, then writes the results back into the grid. The pricing tests cover the price-difference report, not this import path. I want a test that runs the real dialog and checks the grid afterwards. That is closer to how users meet the action than calling some inner routine, and the code doesn't offer an obvious seam below the dialog anyway.

For data, source list 2 has P1 at 12 and P2 at 20, and target list 4 has only P1 at 10. I load the grid from list 4's rows with the columns the action probably expects: PriceListID, ComponentID, Description, Price, StartDate, RowState and KeepFuturePrices. Description is a NULL citext, RowState is an empty citext, and KeepFuturePrices is false. I answer the dialog through UserAnswers.Answering, so I need the form's editors. I add a small recursive Editors helper that flattens the control tree. Then I set the first DateTimePicker to 2026-03-01, the first RKbaseLookup's text to "2" and the first TextBox to "1.5", and return OK. Picking "first of each type" assumes the dialog has one of each. If the form gains another text box, this needs revisiting.

The expected result is two rows. P1 becomes 18 with the new date, RowState "Modified" and KeepFuturePrices True. Its Description stays empty, because the grid never loaded it. P2 is the interesting case: it must arrive with PriceListID 4, not 2, since the action's parameter decides the owning list. It must also carry its description "two", price 30, the same date and the same flags. Pinning PriceListID 4 on the new line is the main point, because filing the line under the source list would be easy to get wrong.

For a stable comparison, I join each row's ItemArray into one string. Dates are formatted as yyyy-MM-dd and decimals go through CDbl, so 18.0000 doesn't appear as a decimal string. The test starts by clearing Component, PriceList2Component and PriceListHeader so earlier tests don't leak rows in. It asserts row order as loaded, which assumes the new line is appended after the existing one. Whether ImportPrices itself needs adjusting to meet these expectations is something the test run will tell me.